The exam-type checks in this examination service use bare numbers (0, 1 and 2) to mean original, re-take and absent exams. They appear in the recent-batch-exam query and in the subject and body text of the assessment results email. Elsewhere in the same methods the mid-monthly type is already named through the examination type enumeration, so readers have to guess what the literals mean, and they could silently drift from the real type codes. These checks should read by meaning. Behaviour must stay exactly the same: the same exams selected, and the same " [Re-take] " and " [Absent] " markers.

Right now the batch query near the top of the service keeps only rows where `batchExamination.ExamType == 0`, alongside the batch and end-date conditions. Further down, the method that builds the results email picks a marker string from `examType`, a nullable int. Null or 0 gives an empty string, 1 gives " [Re-take] ", 2 gives " [Absent] ", and any other value gives an empty string. That same nested ternary appears four times: once in the subject and once in each of the three body branches (Monthly, Mid-Monthly and Computer Fundamentals). The comment above the subject describes this mapping, but the code itself only shows numbers.

The problem is readability and consistency, not wrong output. In those same lines, `examType` is already compared against `ExaminationMarksEntry.ExaminationTypeE.MID_MONTHLY` cast to int, so the enumeration is the accepted vocabulary for exam types here. Mixing it with raw literals makes it unclear whether 0, 1 and 2 belong to that same enumeration. It also leaves the code exposed if the enum values are ever renumbered. I plan to use `ExaminationTypeE.ORIGINAL`, `RETAKE` and `ABSENT` cast to int. First I need to confirm in the enum definition that they are 0, 1 and 2. They probably are, given the comment, but if they aren't, this substitution changes behaviour and would be a bug rather than a cleanup.

I'm keeping this a literal-for-constant swap. The repeated ternary clearly invites a small helper that returns the marker text, and that would remove four copies. It would also change the method's structure, which goes beyond what's asked here, so I'll leave it for a separate step. I'll write the shorter `ExaminationMarksEntry.ExaminationTypeE` form instead of the fully qualified `BRARERIX.Entity.Examination...` form the existing MID_MONTHLY checks use. That only compiles if the namespace is already imported or resolvable in this file, so I need to check the using directives before relying on it.

In the query, the comparison sits inside a LINQ expression over `batchExaminationRepository.Table`. Casting an enum constant to int is evaluated as a constant and should translate the same way as the literal, so the generated filter shouldn't change. The ordering by `ExamDate` descending and the projection stay as they are.

For the edge cases, the null check on `examType` must stay first, before any `.Value` access, and the fall-through to an empty string for unrecognised values must survive. A type that is MID_MONTHLY but not original, re-take or absent still gets no marker, the same as today. The subject-template choice and the body branch selection use the existing MID_MONTHLY and CourseType.CF checks, which I'm not touching.

A test should pin the marker text for each case: null, ORIGINAL, RETAKE, ABSENT, and some unrecognised integer. It should check that the subject and every body variant contain "", "", " [Re-take] ", " [Absent] " and "" respectively. For the query, a test with a batch that has original, re-take and absent exams on or before the end date should confirm that only the original ones come back, newest first. Finally, a check that the enum values equal 0, 1 and 2 would guard the assumption this whole change rests on.